Link reads misbehave when a wait ends early or the other side goes away. A ReadUntilAsync or WaitForAsync that times out leaves its reader running, so it can swallow the reply meant for the next read. When a Bluetooth peer closes mid-reply or mid-frame, the read keeps retrying instead of ending. With RetryOnEof set, a network read against a closed peer spins and burns CPU until cancelled. A read that is still pending when the link closes should end with no value. Callers need reads that finish predictably and never steal each other's data.

Today ReceiveDataAsync is started and not awaited inside LinkReadUntilAsync, and it is handed the caller's cancellationToken. When the timer fires, the completion source gets its null result and the method returns. The reader keeps going, though, because nothing cancels that token. The existing test even records this with its comment that the reader behind a timed-out ReadUntilAsync goes on reading. On the Bluetooth link this means a later WriteAsync of ".ver" followed by ReadAsync can lose its reply to a leftover reader.

The fix for that is to give the reader its own linked CancellationTokenSource and cancel it in the finally block, next to disposing the registration and the timer. Linking keeps the caller's cancellation working, and the finally makes every exit path stop the reader: result, timeout, or caller cancel. I would rather do this than track readers and hand their data to the next call, which would be far more fragile. WaitForAsync probably goes through the same path, but I still need to check that. For the serial link the underlying ReadAsync may not honour cancellation, so one read can stay pending after a timeout. I'll reword the test comment to say exactly that rather than claim the reader is gone.

The Bluetooth read path in SerialPortWrapper treats a zero-byte read as "nothing yet" and loops. ReadAdvancedAsync also logs any exception and retries. A closed peer therefore turns into an endless loop. In the delimiter read loop I will break when read returns 0, which covers a closed peer and also a full buffer, and return what has arrived. ReadAdvancedAsync, used for fixed-size frame parts, should throw EndOfStreamException on a zero read and rethrow after logging. A half-received frame cannot be completed, so the caller should see a failure, not a hang. The callers above it need a look to confirm that the exception becomes an empty result rather than a crash.

NetworkStreamLink with RetryOnEof, and Loopback, deliberately keep asking after EOF until cancellation. That behaviour stays, but the loop currently spins with no pause. Adding a 100 ms Task.Delay before each retry keeps the semantics and stops the CPU burn. The comment should say it asks again every 100 ms.

Closing the link while a ReadAsync waits for a delimiter should end that read with HasValue false, not leave it hanging. That probably depends on the underlying stream read failing or returning 0 on close, which the changes above now handle. The test should reopen the link afterwards so the remaining steps still run.

The tests should pin down several things. On Bluetooth, a timed-out ReadUntilAsync and WaitForAsync return null and false, and the following command and reply still match. On the network link, once the server has closed, a read with a 1-second budget uses well under 500 ms of processor time. A pending serial read ends empty when the link closes. Over a TCP-backed Bluetooth endpoint, a peer that sends "abc" and disconnects yields "abc". A peer that sends only ProtocolId and disconnects yields no value. I'll wrap those reads in Task.Run and WaitAsync so that a regression shows up as a timeout rather than a hung test run.